Our logging calls still go through the `SyneNix` logger class, which is inconsistent with the rest of the ZenmeRex codebase. The logger should be reachable under a ZenmeRex-branded name everywhere, with the same messages and behaviour, so callers and error handlers match the product naming.

In the DataMigrationWCFService error handler, both `HandleError` and `ProvideFault` call `SyneNix.Logger.LogException` with the "[DataMigrationServiceError] Unmanaged Exception handled" message and the exception. `HandleError` returns true so the session is not aborted, and `ProvideFault` leaves the fault untouched. The logger class is being renamed to `ZenmeRexLogger`. Once that happens, every call site that still names `SyneNix` will stop compiling, including the other WCF error handlers, the view models, the WCF client and the report-generation code. Some of those qualify the name through `Logger.` or `ZenmeRex.Logger.`.

I am only changing the type name at each call. The message text, the return value and the fact that the exception is logged in both methods stay as they are. I could add an alias to keep `SyneNix` working, but that would leave two names for one logger, so I will update every site instead. There is nothing to assert in a test beyond the build succeeding. I still need to search the remaining projects for any `SyneNix` references.